The test data classes for the different detectors, including the source-location line data, the islanding PMU data, the oscillation data and the report data, each carry their own copy of the same setup. Each creates a temporary folder, opens a config database from the program's schema there, and exposes the folder and connection string. Each also adds adapters and measurements and deletes the folder on dispose. Any fix to cleanup or schema setup has to be made several times and can drift between copies. I want that scaffolding to live in one place, with each test's data class keeping only what is specific to it.

Today LineData implements IDisposable on its own. Its constructor creates Folder, a temp path named "defcomputation-" plus a GUID, and calls ServiceHost.Program.OpenDatabase on ConnectionString before inserting the lines and two alarm measurements. It has a public AddAdapter, a private static AddMeasurement, and a Dispose that clears the Sqlite pools and deletes the folder. PmuData and OscillationData hold the same members almost line for line, differing only in the folder prefix. ReportData repeats the folder and database setup, but its AddAdapter has a different parameter order and defaults the table to CustomActionAdapter.

I'll put all of this in an abstract ConfigDatabase that takes the folder-name prefix. It will set Folder in its constructor, create the directory and open the database there. It will also expose ConnectionString and AddAdapter(table, name, typeName, connectionString), own Dispose, and keep AddMeasurement as a protected static helper. LineData then derives from it and calls base("defcomputation"). Its constructor keeps only the line and alarm rows, and the folder members, AddAdapter, Dispose and AddMeasurement go away. I'm using a base class rather than a shared helper object held by each test class. Tests already call data.AddAdapter and data.ConnectionString directly on these classes, and inheritance keeps those calls working unchanged.

Order matters here. The base constructor runs before the derived constructor body, so the folder exists and the schema is open before LineData inserts its rows. The prefixes must stay as they are: "defcomputation", "islanding", "oscillation" and "osl". ReportData's own AddAdapter goes away, so any call site that relied on its argument order or its default table probably needs to pass the table explicitly, and I still need to check those. The existing tests are the check. They should still find their measurements and adapters, and the temp folder should be gone after Dispose.